The grid's saved layout restores column order as well as widths, and that causes trouble. When a form's columns change (added, removed or renamed), the stored positions no longer match, so columns can come back in a confusing order or fail to apply. Order is really something the form's code should decide. Only the widths a user drags should be remembered between sessions. Column order should always be the one the form defines, and moving a column should not rewrite the saved layout. Widths should keep saving and loading as they do now.

Right now X_Tasarim_Yukle reads the per-form, per-grid text file under the Tasarim folder. For each line with three semicolon-separated fields whose first field names an existing column, it sets that column's Width and then its DisplayIndex. Tasarim_Kaydet handles both ColumnWidthChanged and ColumnDisplayIndexChanged and writes name, width and display index for every column. Applying DisplayIndex one column at a time is fragile. Each assignment shifts the other columns, so the final order depends on the order of lines in the file. An index saved from a grid with more columns than the current one probably fails to apply at all. It also keeps a user's accidental drag forever, overriding whatever order the form's code sets up.

I am dropping order from the layout entirely rather than trying to restore it more robustly, for example by sorting on the saved index or clamping it. Order belongs to the form's code, and widths are the only thing users actually need kept. So the save writes only name and width, the loader accepts only two-field lines and sets Width, and the handler no longer listens to ColumnDisplayIndexChanged. Moving a column will no longer touch the file. The comments on Tasarim_Dosyasi and the summary on X_Tasarim_Yukle need to say widths only.

There is one edge case. Files already on disk have three fields per line, and the two-field check will skip them. Those users lose their saved widths once, until they resize any column and the file is rewritten in the new format. I accept that over carrying a compatibility branch, but it is worth noting. Whether the grid still lets users reorder columns, and whether anything else reads these files, needs a look elsewhere. A test should pin down three things: widths survive a save-and-load round trip, column order after loading matches the form's definition even when an old file is present, and reordering a column leaves the file unchanged.